In the drawing module's view model, clearing the "can't load" state can happen off the UI thread. That risks cross-thread exceptions, or a bound view that does not refresh. Resetting CantLoad should always update the UI safely, whatever thread the load logic runs on.

In three branches of a switch in the drawing view model, an else path sets CantLoad = false directly. That code probably runs inside asynchronous loading work, so the setter, and the property-changed notification it likely raises, can fire on a background thread. Xamarin.Forms bindings expect changes on the main thread. A change raised elsewhere can crash on some platforms, or the view may simply never refresh, so a stale "can't load" indicator stays on screen.

I'll wrap each of these assignments in Device.BeginInvokeOnMainThread rather than make the whole method main-thread-bound, so the load work stays off the UI thread. I could marshal inside the CantLoad setter instead, but changing only these three call sites keeps the fix narrow. The if branches above them probably set CantLoad = true and still need a look for the same thread issue. Because the update is now queued, a test has to wait for the dispatcher before asserting that CantLoad ends up false.